The test comments in the person-input tests point at things a reader cannot look up: tracker numbers such as "issue 11", "Issue 29" and "Issue 34", and job codes such as A1, C5, D2, F1, C8, G2, B1 and I2. Someone reading a test has to know those private labels to learn what it covers. Each summary should instead name the feature it exercises in plain words: the sign-in's slider puzzle, the wall tool, undo, the network banner and so on. The comments should say what the tests check without pointing to any outside list.

The class summary and most test summaries in this file open with a label. Some are tracker references like "(issue 11)", "Issue 29:" and "Issue 34:". Others are job codes used as possessives or prefixes: "A1's slider puzzle", "C5's wall tool", "D2's keys in 3D", "F1 by keys", "C8 in 3D", "G2's resolution choices", "B1's client category", "I2 through the start". The rest of each sentence already describes the behaviour well. The labels add nothing a reader can use and only mean something to whoever kept the list they came from.

Deleting the labels outright would break several sentences. "A1's slider puzzle" or "G2's resolution choices" would lose the word that tells what owns the thing. So where a code stands in for a subject, I put back the feature it probably refers to, judging from the test body and method name. The slider puzzle belongs to the sign-in. D2 becomes plain "Keys in 3D". F1 is undo, which the Ctrl+Z test confirms. C8 is a door in 3D. G2 is the render's resolution choices. B1 becomes "A client's category". I2 is the network banner, which matches PulledCableShowsTheNetworkBanner. C5 loses its code and reads "The wall tool". Where the label is just a lead-in, as with "Issue 29:" and "Issue 34:", I drop it and let the sentence start with its real subject.

I could also rename the test methods or rewrite the longer summaries. But the method names already read as plain sentences, and the aim is only to remove references to the outside list. Rewording more would make the change harder to check. So each comment keeps its wording apart from the label.

The multi-line summaries need care. Where "Issue 29:" or "Issue 34:" opens a `<summary>` block, the sentence continues on following lines. After the label comes out, the first line must still begin with a capital and connect to the lines below. I leave the following lines as they are. The XML doc tags must stay well formed, since the build may warn on malformed doc comments.

The same cleanup should run through the sibling test files so the suite reads consistently. QuestionTests carries "Issue 48" and "Issue 53". UndoRedoTests has "Job F1" and "(issue 44)". ZoomAndScaleTests has "D2", "Issue 22" and "Issue 23 (D5)". The plaster tests have "Job E5" and issues 59 and 62. ProductEditTests has "Job D6" and issues 56 through 97. There, too, a code that names a feature becomes that feature's name, such as "Undo / redo" or "Zoom". Further test files probably need the same sweep, and I will search for "issue" and the job-code pattern to catch them.

No behaviour changes, so there is nothing new for a test to pin down. Every `[Fact]` body, attribute and method name stays the same. The only check is that the project still builds and the suite runs as before. A final search should confirm that no "issue N" or two-character job code remains in any comment.